Syncing kit items between two databases fails whenever the same piece of equipment sits in more than one kit. The kit item comparison treats the equipment as the whole identity of a row, so the second row for that equipment makes the sync throw and no kit items get merged. Kit items should be matched on both kit and equipment, so one piece of equipment can belong to several kits and each of those rows is added, updated or deleted on its own. Deletion records, which carry only the equipment, must still remove that equipment from every kit on both sides.

Today the kit items sync builds one dictionary per side through GetDictionary, and that method keys each row by PkEquipGUID.Value alone. A kit item row is really identified by its kit and its equipment together, so once any equipment appears in two kits, Dictionary.Add hits a duplicate key and throws. The comment above the two dictionaries already admits this. Everything after that point never runs, so the tombstone pass, the add lists and the replace lists are all lost for this table.

The fix I want is to key the dictionaries by the full key: a Tuple of PkKitGUID.Value and PkEquipGUID.Value. Tuple compares by value and hashes by its parts, so ContainsKey and indexing keep working in the add and replace passes. Those two loops only change their KeyValuePair type. Their logic stays as it is: a row missing on the other side is added, and a row present on both sides is replaced only when it is newer by more than one second. The difference is that the match is now per kit and equipment pair. I considered a dictionary keyed by equipment that holds a list of rows. It would avoid the throw, but the add and replace passes would then have to pair rows up inside each list by kit anyway. The tuple key does that pairing directly.

The tombstones are harder. A KitsItemsTombstones row has only DeletedPK, which holds the equipment key and not the kit. I will not change the tombstone format here, because that would touch the tombstone table and whatever writes to it. So I keep the current meaning: a tombstone deletes that equipment's row in every kit, on both sides. A direct lookup no longer works for this. I scan a copy of each dictionary's Values, compare row.PkEquipGUID with tombstone.DeletedPK, and for each match record a conflict if ModifiedOn is later than DeletedDate, add the row to the delete list, and remove it from the dictionary by its tuple key. The copy matters, because removing entries while enumerating the live Values collection would throw. The scan makes the cost tombstones times rows, which is probably fine for kit item tables, but it is worth remembering.

On edge cases: the key now also reads PkKitGUID.Value, so a row with a null kit would throw InvalidOperationException in GetDictionary. Before, only a null equipment key could do that. Kit items without a kit should not exist, but I should check that. The tombstone comparison uses nullable equality, and the existing DeletedPK != null guard stays. A row matched by tombstones from both sides would be listed for deletion twice. That cannot happen, because the first match removes it from the dictionary and the second scan no longer sees it.

GetDictionary is public, and its return type changes from Dictionary<Guid, KitsItems> to Dictionary<Tuple<Guid, Guid>, KitsItems>. Any other caller that uses it probably needs updating, and I still need to search for those. Its doc comment, which says it reloads every row and drops unsaved changes, stays true.

Tests should cover these cases. The same equipment in two kits on one side syncs without an exception, and both rows reach the other side. A tombstone for an equipment deletes its rows in every kit on both sides, and a row modified after DeletedDate shows up in the conflict list and is still deleted. Finally, rows for the same kit and equipment are replaced only when one side is newer by more than one second, while rows for the same equipment in different kits never overwrite each other.